The chart renderers allocate GDI+ brushes and pens on every draw call and never release them. The pie slice code, for example, creates a fill brush for each slice and a black pen for each border. Long-running or frequently redrawn charts leak GDI handles. Drawing should release these objects promptly while the output looks exactly the same.

In the pie slice drawing routine, FillPolygon is called with a freshly constructed SolidBrush for the slice color. When border is set, DrawPolygon gets a new black Pen. Neither object is disposed, so each slice holds unmanaged GDI resources until the finalizer happens to run. With many slices and repeated repaints, handle counts can climb. The line, scatter, bar and popup renderers follow the same pattern.

The slice color varies, so I'll put the brush in a using block right around FillPolygon. The border is always a default-width black pen, so the shared System.Drawing.Pens.Black does the job with no allocation at all. I must not dispose that shared pen. Where a pen carries a series LineWidth or a configurable border color, the stock objects don't fit, so those get using blocks too. A test should render a pie chart repeatedly and confirm the GDI handle count stays flat and the pixels are unchanged.